Decimal values in the game's CSV data, such as builder times, upgrade refunds and discounts, sound volumes, store costs and production rates, are parsed using the device's current culture. On locales that use a comma as the decimal separator, point-written values are misread or fail to parse. The data should read the same on every device.

In this builder parsing loop, the time column goes through float.Parse with no format provider, and the comment already admits it follows the current culture. The data files use a point for decimals. So on a device set to a comma-decimal locale, a value like "1.5" either throws a FormatException or is read with the point treated as a group separator, giving a very different number. Passing CultureInfo.InvariantCulture fixes the format to one meaning on every device, and that needs a System.Globalization import. I'm keeping the integer parses as they are. The same unqualified float.Parse appears in the upgrade, collector, laboratory, star bonus, store and sound parsers, so I'm changing all of them together. That way no column keeps depending on the locale.

I'm leaving the comments in place but rewording them to say the CSV always uses a point. The other way, rewriting the data to suit each locale, can't work because the files are shipped once for everyone. A test should set CurrentCulture to a comma-decimal culture, for example de-DE, and then parse a row whose time is "1.5". It should check that the result is 1.5f and that no exception is thrown.